The purchase-order detail endpoint uses local names that say nothing: a service instance called ShangPin and a response object called MM. The same kind of vague name appears across the controllers and models. Rename them so readers can follow the code. Behaviour and the returned data must stay the same.

Right now the action builds detailsObj from _service.GetDynamicList. For each row it creates a ShangPinService held in a variable named ShangPin, which reads like a type or an entity rather than a service. It uses that to fill item.IMG from GetGoodsPicFromMulImages(item.SPDM). It then wraps masterObj and detailsObj in an anonymous object called MM and passes that to GenRet.Success("商品进货单信息", ...). I'm renaming these to shangPinService and result. It is a pure rename in the same spirit as the other files' test→ret, gor/subtemplet→orderFirst, soql→rowSql and zb→orderBy.

The one thing to watch is the anonymous type. Its property names come from masterObj and detailsObj, not from the variable's name. So renaming MM cannot change the serialized JSON, and I leave those two member names alone. The service is still created once per loop iteration. Hoisting it out of the loop is tempting, but that goes beyond a rename, so I don't do it here. A test would only need to check that the response shape and the IMG values are unchanged.